Several test classes each carry their own private copy of the same small steps: taking a 10-point coin at the runner by its magnet, and getting through the intro cut scene to the run's HUD. The copies have already drifted. In the missions tests, for example, the coin is set up differently from the score-goal and drop tests. A change to how a coin is taken then has to be made in many places, and some tests quietly test a slightly different coin. These steps should exist once, be shared by every test that needs them, and behave the same everywhere.

In this missions test file, the private TakeCoin builds a "Coin" container with a "CoinItem" child holding a ScoreItem (COIN_ID, ScoreCost 10, MinXZMagnetRadius 1). It sets neither a parent nor a position, and hands the container to the local Take, which ends by waiting up to 30 for the container to be destroyed. Other test classes spell the coin out themselves. They parent it to GameManager.Get.Level, place it at PlayerMotor.Get's position plus half a unit up, zero the child's local position, and wait the same way. The intro start (wait for the Skip label, click Skip, wait for the cut scene to stop and runHUD to be active) is also copied into several classes. Each copy is private and static and takes the Session as an argument.

I'm moving these onto Session as instance methods. Every test already holds a Session, and Session already has WaitFor, Run and Screen, so the steps become game.TakeCoin() and game.StartIntroRun(). The other choice would be a separate static helper class, but that would still need the session passed in and would read worse. The shared coin should be the fully placed one, parented to the level and positioned at the runner. I still need to check what Take does with the container here. If it already parents and places it the same way, these tests lose nothing. If it does something else, the mission tests now take their coins the way the other tests do. Take itself probably has to stay, because TakeQuestItem still uses it.

Every call site in the touched classes has to switch over, and the private copies have to go so they cannot drift back. The existing assertions pin the behaviour. These include the mission status strings "2/3" and "0/3", earnedGold moving from 3 to 4 and then to 6 through the bonus, and no pay once the goal is done. They should all keep passing unchanged. If any of them moves, the old coin here differed in more than where it was placed.